When a message box is shown without an owner window, the buttons the caller asks for, such as Yes/No or OK/Cancel, are replaced by a plain OK button. Callers that need a choice cannot get a real answer. The requested buttons should appear either way.

This helper shows a message box. In the branch that has an owner window, it calls MessageBox.Show with the owner, the WoE title resource, and the caller's messageButton and messageImage. Otherwise it falls back to Model.ShowErrorMessage(message, MessageBoxImage.Exclamation). That call drops messageButton entirely, so the box shows only OK and the returned result is always OK. Any caller that branches on Yes, No or Cancel silently takes the OK path whenever there is no owner.

I'm keeping this fix to the buttons. I'll pass messageButton into the owner-less call along with the Exclamation image, and update the comment so it says only the image is still ignored. I still need to check whether Model.ShowErrorMessage already has an overload that takes a button and returns the result. If it doesn't, I'll add one that forwards the button to MessageBox.Show. A test should cover the case with no owner: asking for YesNo has to produce a Yes or No result rather than OK. It should also check that the path with an owner behaves as before.